The ILS accuracy script no longer matches the renamed hardware-library enumerations. It still refers to the old members of the device-type, generator-commutation and BNR sign/status (SSM) enumerations, so the project does not build against the updated definitions. The script should use the current names again and keep its behaviour exactly as it is now. That means the same standby setup, the same generator defaults and commutation, the same 35 % DDM setpoint, and the same reading of the БРП state from word 173 while waiting for the unit to trigger and release. Other measurement scripts need the same update.

The script sets standby and generator defaults for the localizer device type. It applies the fixed `Ddm`, switches ASCD commutation to the ILS path, and turns RF on. Two loops then poll word 173 and switch on its `Ssm`. The first loop waits for triggering. Fail maps to `RruState.TestFail`, NoComputedData to Standby and FunctionalTest to TestOk. NormalOperation reports the state through `progress` and returns true. The second loop waits for release. The first three values report and return true, and NormalOperation sets `RruState.Triggered`. The `default` branch is there so that an unexpected SSM value is not silently treated as "not triggered".

The enum definitions have probably changed underneath this code, so the old member names no longer resolve. I am updating the references in place instead of adding aliases or a translation layer. Each old value has a one-to-one counterpart: `CurrDevTypeEnum.Ils` replaces Loc, `EGeneratorCommutationEnum.Ils` replaces ILS, and for the SSM enum TestFail, Standby, TestOk and Triggered replace Fail, NoComputedData, FunctionalTest and NormalOperation. The new names also line up with the `RruState` values each branch already sets, which makes the switches easier to read. I leave the order of operations and the progress messages alone.

The risk is the mapping itself. A swapped case would still compile but would turn "test failed" into "triggered", or the reverse. I have to keep each branch's body tied to the same underlying SSM bit pattern, not just the same position in the switch. I should check the new enum's numeric values against the old ones before relying on the names. The `default` branch stays, so any SSM value outside the four still throws. Other scripts, such as the glide, second ILS and VOR checks, also switch on SSM and set commutation. Each needs its own careful update, and I should check every one against its own enum definitions rather than copying this file's names over.

A test should feed each of the four SSM bit patterns through both loops. For each one it should assert the resulting `RruState` or early return: only the triggered pattern returns true while waiting to trigger, and only that pattern sets Triggered while waiting for release. Any other SSM value should still throw. A build of the whole project confirms that no old member names are left.